When a call to the server times out, the client reconnects, logs in again and quietly re-sends the same update or SQL statement. The server may already have applied it, so a timeout can apply the same delta or run the same statement twice. On a timeout, updates and statements should still reconnect and log in again, but report the inactivity message instead of re-sending. Plain reads can keep retrying.

Today both AS_ApplyUpdates and EjecutarSQL handle TimeoutException the same way they handle a lost connection. They call InicializaServer and then repeat the call once with the same input. A timeout is not a lost connection, though. The request may have reached the server and been processed, and only the reply went missing. Repeating a delta or a statement is therefore not idempotent. I'll keep the InicializaServer call so the channel and login are restored, and then throw a COMException built from the exception type name plus Message, the inactivity text. The caller then decides whether to resubmit. I won't apply this to the connection-loss path or to fetches such as AS_GetRecords. A repeated read does no harm, and the retry behaviour there is still wanted. The doc comments on both methods need to say that a timeout is reported, not retried.

The existing restart test has to change. Under Mono, the first call after the server restarts is reported as a timeout. The test should pin down three things after a restart. First, AS_ApplyUpdates throws a COMException whose message contains "El tiempo de inactividad", and the next AS_GetRecords works on the restored login, failing only with "Proveedor desconocido: dspA". Second, EjecutarSQL throws the inactivity error once and then returns 0 on the next call. Third, AS_GetRecords is still retried and surfaces the unknown-provider error. That error comes from the retry, which propagates unwrapped, so the test should accept any exception type there.